Baking a plan into Rhino gives empty output today. The 2D and 3D plan classes return empty collections for walls, glass, window frames, hatches, furniture outlines, closet contents and placed blocks. Users pick a boundary and walls, and nothing shows up in the document. The plan's drawing needs to come out as real Rhino geometry on the PlanFinder layers. Polygons must come out closed. Furniture blocks must be placed at the plan's points with the plan's rotation and mirroring.

The conversion helper already turns Rhino objects into plan types. It maps points to integer points and block instances to a BlockInstance, recovering reflection and rotation from the matrix with Atan2. It has no path the other way for whole shapes or placements. The plan classes now have a Drawing with walls, windows, hatches and FurniturePoints, so they need two things from the conversion. The first is a curve for any PFMultiPoint. I want a PolylineCurve built from the mapped points. When the shape is a PFPolygon I append the first point again so the curve closes, and Hatch.Create can use it. An open PFPolyline stays open. The second is a Rhino transform for a FurniturePoint.

For the placement transform I compose translation × rotation × mirror. Applied to a block, this means mirror in X first, then rotate about the origin, then move to the point. This is the inverse of how BlockInstanceToBlockInstance reads a matrix, so the two sides stay consistent. I convert the point through ToIntPoint and IntPointToPoint so units scale the same way as everywhere else. I keep both helpers on the conversion class, because unit handling lives there. Doing this math inline in each plan class would duplicate it.

A test should bake a mirrored, rotated block and check that its corners land where the plan expects. It should also check that hatches come from closed curves.